A location's contact phone and fax entered in the location dialog are never stored. When the form is reopened in a new session, or the table is queried, they come back blank. The database does have Phone and Fax columns on tblLocation, so these values should save and reload like the charge fields do.

Right now ContactPhone and ContactFax on Location first check whether _Row.Table.Columns.Contains("Phone") or ("Fax"). If the column is missing, the getter returns String.Empty and the setter does nothing. A comment says tblLocation has no phone or fax column. That is no longer true, yet the guard probably still fails because the DataTable the row belongs to is filled without those columns. So every value gets dropped without any error. I will remove the guards and have the properties read and write "Phone" and "Fax" through GetStr and [Set] like every other field. Then a missing column fails loudly instead of losing data. I will also delete the outdated comment. The query that loads locations and the insert/update that saves them probably still need a look, to make sure both include Phone and Fax.

The test should cover both paths. First, AddLocation with phone, fax and charge values, then SaveChanges. Next, in a new OTIISSystem session, read the phone back, edit the fax and a charge, and save again. Finally, check the Fax, DefaultChargePerMin and Complementary values directly in tblLocation.